The achievement sanity check compares the definition list against a hard-coded 17. Adding or removing an achievement type silently invalidates it. The check should follow the enum itself, and redundant casts in leaderboard reporting should go, as part of a wider cleanup.

In the achievement setup, `Platform` warns "Mismatch between achievement count and enum" when `definitions.Length != 17`. That literal duplicates knowledge held by `AchievementType`. Once someone adds a type, the warning fires even when the definitions are correct, or it stays silent when they are wrong. I'll compare against `(int)AchievementType.Count` instead. That only works if `Count` is the final enum member and nothing gets explicit values after it, so I need to check the enum and add or fix that sentinel if needed. Anything that iterates the enum, such as the achievement rows UI indexed by `(int)a.Type`, probably has to treat `Count` as a non-achievement. It is still only a logged warning, not a hard failure.

In score reporting, both `Social.ReportScore` calls cast `high_score.score` to `long`. The score is probably already an integral type that widens implicitly, so the cast is noise and I'll drop it. That type still needs confirming first, because if it were floating-point the call would stop compiling. A test should check that the warning stays quiet when the definitions match the enum, and that the PlayStore and GameCenter paths still report the same value.